In the history loading routine, the buffer threshold constant is called `tenMB`, but its value is 100000000 and its comment says 100 MB. The name misleads anyone reading the flush condition. It should be renamed so the name matches the real limit, and the loading behaviour should stay exactly the same.

The loading loop collects rows into `bufferedList` and adds to `currSize`. Once `currSize` goes above the threshold constant, it calls `CreateNewHistoryObjects` with the buffered rows and advances `rowCount`. The constant is 100000000 and the comment next to it says 100 МБ, yet it is named `tenMB`. That name is probably left over from an older, smaller limit. A reader of `if (currSize > tenMB)` would expect flushes about ten times more often than actually happen.

I could lower the value to match the name, but the comment clearly means 100 MB, and changing the flush size would change memory use and batching. So I'll only rename the constant to `hundredMB` and update the one comparison that uses it. The value, the strict `>` check and the comment all stay as they are. The constant is local to this method, so nothing else refers to it, and it compiles with no behaviour change. No new test is needed beyond checking that the existing loading still flushes at the same size.